GraphBuildIssue and WorkflowGraphNode should print the way an F# record does, for example "{ Kind = MissingReference", one field per line, with options shown as Some "s" or None. Their issue-kind and edge-kind values should print by case name. Today the F# printer does not see any of these types as a record or union, so their text is less useful in test failures, logs and F# interactive. The goal is F#-style output without changing how these types compare, sort or hash.

GraphIssueKind and EdgeKind are sealed classes built to act like F# unions with only argument-less cases. Each holds an internal _tag, and equality, ordering and hashing read only that integer. GraphBuildIssue and WorkflowGraphNode are built the same way to act like records. They carry the interfaces an F# type would have, but none of the metadata F# reflection looks for. The F# structured printer probably decides record or union layout from CompilationMapping attributes, so it treats these types as opaque objects. That is why the field-by-field output is missing.

I'll mark both kind classes with CompilationMapping(SourceConstructFlags.SumType). Each also gets a public nested Tags class with one const int per case, named after the case. The printer reads case names from there, and the values must match the existing _tag numbering: GraphIssueKind runs from MissingReference = 0 to UnexpectedRuntimeType = 5, and EdgeKind from Contains = 0 to BindsWorkflowOutput = 4. If a name and a number disagree, the wrong case name gets printed. I'm choosing metadata over a hand-written ToString because that also makes nested values print correctly: a record field holding a GraphIssueKind prints as MissingReference, and an option field as Some "s" or None. The record classes get CompilationMapping(RecordType), plus Field attributes on each property numbered in declaration order, so fields print in that order.

Tests should check the exact multi-line record text for one GraphBuildIssue and one WorkflowGraphNode, including a None field, an option set to Some, and a Port Output kind. I still need to confirm that NodeKind and PortDirection print by name. Existing sort and equality tests should compare tags and array indices directly rather than lean on Assert.Equal over these objects. The twin issue should be built with new string('a', 1) and checked with Equals, so the test proves value equality rather than reference equality.